When `list` (or another command that talks to the web UI) is the first command on a machine where nothing is running yet, it starts the server but does not find the web UI. The web UI writes its port file a little after the server comes up. The command then behaves as if the web UI were not there. The first command should work the same as later ones and return the full listing. The test fixture also needs a way to run this cold-start case and clean up after it.

Today the test fixture always runs "start" in its constructor and waits for the web UI's port file, so every test begins warm. Its Dispose reads the ProcessId from that port file to get the web UI process, runs stop for both servers, then waits for that process to exit. A cold-start test can't be written against this. If the fixture skips "start", Dispose may find no port file, and reading it would throw. Even when the file does exist, it may only appear after a delay.

The product fix belongs in the task-common service: RtsWebUiChannel should poll for the endpoint up to long_timeout, but only when this process launched the server itself. In that case the web UI is known to be on its way. In the test fixture, I add an internal constructor that takes a start flag. The public constructor chains to it with true, so the existing tests keep the warm setup. The flag only guards the start-and-wait block.

For Dispose, I stop depending on the process handle. It first waits, bounded by Timeout, for the port file to appear, then stops both servers. After that it waits for the port file to disappear, since the web UI probably removes it when it shuts down along with the server it follows. That wait works whether or not the file was read earlier, and it avoids a process lookup that could fail. The new test should build a cold fixture, run "list -a -f csv" as the very first command, and check that the exit code is zero and that the output contains "Sample,default,".